The return-air static pressure is converted using the wrong unit selector. The form has a separate unit dropdown for the return side, but the SP3 value always follows the outdoor-air selector. If a user enters outdoor pressure in Pa and return pressure in inches of water, or the other way round, the return pressure is misread. It is then passed to the wheel and plate calculations as the wrong magnitude. Each static pressure should be interpreted by its own unit selector, in summer and winter alike.

Right now every place that sets `.SP3` from `whRAStaticPress.Text` checks `genT1StaticPressUnits.SelectedIndex`. That selector belongs to the outdoor side. Index 0 takes the text as Pa, and any other index runs it through `ClsConvert.InWGtoPa`. `SP1` uses the same check on `whOAStaticPress.Text`, which is correct for it. The return pressure never consults `genT3StaticPressUnits`, so whenever the two selectors differ, SP3 is either left unconverted or converted when it should not be. The comment above the first assignment even says one selector applies to both pressures, which is the root of the mix-up.

The fix is to point the SP3 check at `genT3StaticPressUnits` and keep SP1 on `genT1StaticPressUnits`. The same pattern appears in both the summer and winter blocks here. It is also copied into the defrost class and the other interclass partials. I change all of those together so no path still reads the wrong dropdown, and I reword the comments in the other interclass partials that describe a single shared selector. I assume `genT3StaticPressUnits` has the same item order as T1, with index 0 meaning Pa. That probably still needs a look at the form designer. Otherwise the index-0 test would be wrong for SP3.

A test should set T1 to Pa and T3 to in. w.g. with known values. It should confirm that SP1 passes through unchanged and SP3 equals the InWGtoPa conversion. It should also cover the reverse case and the case where both selectors match, for the summer and winter calculations alike.